The PDF tools screen names its tools and theme resources inconsistently. Its partial files, and the job row beside them, compare the current tool against constants from several unrelated places (editor action ids, catalog constants, literal tables), and they take brushes and styles from several key sets too. A single tool can end up under two different names, so one part of the screen may decide it is in one mode while another part disagrees, and a theme key can be missed. I want every part of the tools UI to agree on one set of tool ids and one set of resource keys, without changing what the user sees.

Right now this part of PdfToolsScreen picks which options section to build by comparing ToolId against ActionId values from the app's Actions namespace. ExcelToPdf and WordToPdf lead to the Excel and Word controls. PdfToPictures leads to PictureOptions, PdfToImages to ExportOptions, SplitPdf to the split controls, and ProtectPdf is left without a file name row. Colours come from a short alias B (Danger, Text, TextDim), while styles and dividers come from ThemeResourceKeys. The other partials of the same class compare against ToolsCatalog constants such as MergeWords, ToPictures and WordToPdf. JobRow uses a Literals table, and the Excel preview uses Tokens. So one screen has three vocabularies.

The real cause is the naming, not the look. The ActionId names describe editor actions, and they do not line up with the tool ids of the tools catalog. Here, ActionId.PdfToPictures is the branch that shows the picture-to-PDF options and the "next picture" text, while ActionId.PdfToImages is the PDF-to-pictures export. In the validation partial, the PDF-to-pictures export is instead called ToolsCatalog.ToPictures. If those constants ever hold different values, the options panel and the validation logic would quietly take different branches for the same tool. Because JobRow matches Job.ToolId against ToolsCatalog.All, the ids the screen compares against probably have to be the catalog ids and not the action ids.

I want one id type and one key type that every tools file uses: ToolIds for tool identity and ToolsKeys for brushes, styles, glyphs and separators. I could make the screen adopt ToolsCatalog's constants everywhere, but ToolsCatalog is a data table and it also carries the PDF extension, so tool identity would stay mixed in with catalog content. Keeping ActionId is worse, because it ties the tools screen to the editor's action layer. That dependency is also why this file pulls in Actions, Helpers.Editor and Office.Actions, and it can drop those usings once the ids are local. B.TextDim becomes ToolsKeys.TextSecondary, which matches the name the Excel preview already uses for the secondary text colour.

The mapping has to be done by meaning, not by name, and this is where it can go wrong. The branch that shows PictureOptions is pictures-to-PDF, so it maps to ToolIds.PicturesToPdf. The export branch, and the flag passed to SaveTo that marks the output as a folder, map to ToolIds.PdfToPictures, the same id the validation partial will use for its page-mode checks. The Excel and Word branches become MergeExcel and MergeWord, in line with the validation code. MergeName has to keep giving every tool a PDF extension. Each branch of that ternary already picks PDF, and each will pick ToolsCatalog.PdfExtension. The Protect case has to keep skipping the name, validation and divider rows, and Split has to keep skipping the SaveTo row.

The other files have to move together: the validation partial, the Excel preview partial and JobRow all switch to the same ids and keys. I still need to look at any call site that sets ToolId on the screen and at the stored job ids, so that the values it receives are ToolIds values, and at the resource dictionaries, so that each ToolsKeys entry resolves to a real resource in both themes.

Tests should check several things. For each tool id, RenderOptions should build the expected section: export options for PdfToPictures, picture options for PicturesToPdf, no file name row for ProtectPdf, and no SaveTo row for SplitPdf. Validation and options rendering should agree on the same id for a PDF-to-pictures job with nothing selected. MergeName should end in .pdf for the PDF, Excel and Word merges. Finally, each ToolsKeys entry this file uses should resolve from the application's resources.